The setup window's code mixes naming styles and is harder to read than it needs to be. Some WPF types are written with full namespaces while others nearby use short names. One local variable uses an underscore name instead of the camelCase used elsewhere. A path tuple is read by position rather than by its name. The COM shell object carries a name that suggests a type rather than an instance. I want this tidied into one consistent style with no change at all to how the installer looks or behaves.

The window constructor builds its whole UI in code. Most of it uses short WPF type names, but a few spots spell out the namespace. The text box caret brush is set from System.Windows.Media.Brushes.White. The header gradient's start and end points are System.Windows.Point. The button bar's alignment is System.Windows.HorizontalAlignment.Right. Right next to these, the same file already uses bare names such as Thickness, VerticalAlignment, Orientation, Stretch and BrushMappingMode. The qualified forms are just noise. I will switch them to Brushes.White, Point and HorizontalAlignment.Right.

Shortening them is only correct if the short names resolve to the WPF types in this file. I will not change the using directives, so I still need to check them. If System.Drawing or System.Windows.Forms is imported, Point, Brushes or HorizontalAlignment could become ambiguous or bind to the wrong type. That would show up as a compile error or, worse, a mismatched brush. The full qualification may have been there for that reason. If the imports are clean, the shorter names are fine. If they are not, an alias is better than keeping the inconsistency.

The header stack panel is named header_content. Every other local here is camelCase, such as root, header, title, body, form and buttons. I will rename it to headerContent in its declaration and in its three uses. All of them sit in the same short block, so nothing outside depends on the name.

The path-sync handler decides whether the game folder should follow the main folder. It compares the normalized game text against InstallationPaths.ForRoot(previousMain).Item2. Reading a tuple by position hides what is being compared. The neighbouring variables derivedLauncher and derivedGame suggest the tuple carries a launcher path and a game path. I expect ForRoot already exposes that element under the name Game, and I will use that name. Nothing else in the project changes, so that has to hold as it is. If it does not, this step fails to compile and I will revisit it rather than change the return type here. The comparison stays case-insensitive, and the !gameEdited guard stays the same, so a game folder the user chose is still left alone.

In the shortcut routine, the object returned by Activator.CreateInstance for the WScript.Shell ProgID is named shellType. It is a shell instance, not a Type, and the name invites confusion with the Type.GetTypeFromProgID call on the same line. I will rename it to shell. That covers where CreateShortcut is called on it and where the finally block passes it to Marshal.FinalReleaseComObject. The release order does not change, and neither does the null check on the shortcut object. Both COM objects are still released on every path. The existing checks before it also stay as they are: removal returns early when the file is absent, and creation throws when the launcher target is missing.

None of this should change behavior, so the main test is that the project still builds with the same using directives. Beyond that, I would confirm a few things. The header gradient and the caret colour render as before. The button row still aligns right. Editing the main folder still carries an untouched game folder along but leaves an edited one in place. Creating and removing a shortcut still works, and a shortcut pointing at another launcher folder is still kept.